Calling SetData with a single colour on an OpenGL texture larger than 1×1 does not fill the texture. Only the first texel is reliably set, and the rest is undefined. Every texel should take the colour, so solid-colour textures of any size render correctly.

Right now the OpenGL SetData(uint data, int size) allocates storage with TexImage2D using a null pointer. It then calls TexSubImage2D over the full Width × Height region, passing &data, which is the address of one stack uint. For anything bigger than 1×1, the driver reads Width*Height*4 bytes from that address, past the single value, so the other texels get whatever memory follows it. I'll build a uint array of Width*Height, fill it with data, pin it with fixed, and hand that pointer to TexSubImage2D. The size parameter still goes unused. Honouring it as a byte count would not cover the whole texture, and filling is what the method is meant to do, so I'll document that.

The rendering test should create a 2×2 texture with PixelsPerUnit of 1 and SetData a lime value. Then it samples all four quadrants and asserts that each reads lime, which pins down that no texel keeps garbage.